When several clickable objects expose a click handler with the same name, a click is refused as soon as the first matching object's button is hidden or not interactable. It should still reach a later matching object whose button is usable. A click should be refused only when no match can take it.

The click routine walks `Clickables()`, skips targets outside `front` when that is set, and looks up a method with the requested name and arity from the game assembly. For a match, it finds the associated button through `HandlerButton`. If that button is hidden or not interactable, it returns the "refused" message at once. So a disabled copy of a handler that happens to come first in the enumeration blocks an enabled one further along. A duplicated panel, or an inactive template, would do that.

I want to remember the refusal text and `continue` the loop, so later targets still get a chance. The first usable target is invoked and the routine returns null, as now. If the loop ends with nothing invoked, I return the remembered refusal if there was one. Otherwise I return "nothing to click", as now. Each new refusal overwrites the last, so the reported button is the last refused one. Tests should cover three cases: a hidden first match followed by a visible one invokes the second; only refused matches returns the refusal; no match returns "nothing to click".